Sending expenses to MYOB as items always uses the expense ID, cut to 30 characters, as the item number. If MYOB already has an item under that number, a new expense probably lands on the wrong item or the import clashes. If an expense is already linked to an item whose number in MYOB differs from our ID, the update probably goes to the wrong number rather than the linked item. Each expense should go out under its linked item's own number, or under a number MYOB doesn't already use.

Right now SendExpenses checks whether the stored MYOBLinkID still points at an item in MYOB, and skips linked rows when sOverWrite is "1". Every row it does send goes into Import_Items with CheckIt(sExpID, 30) as ItemNumber. That number ignores the link entirely. Import_Items probably matches items on ItemNumber, so there are two failure modes. A linked item that was renumbered in MYOB, or first sent under an altered number, gets a fresh item instead of an update. A new expense whose cut-down ID already exists in MYOB probably updates someone else's item.

I will work out the item number before the insert with gf_MYOBNumber(myODBCConn, "Items", "ItemID", sMYOBLinkID, "ItemNumber", 30, sExpID). For a linked record it reads the item's ItemNumber from MYOB by ItemID. For a new one it cuts sExpID to 30 and adds a count when MYOB already has that number, much as gf_ValidateID does for IDs. That value replaces CheckIt(sExpID, 30) in the insert. If the helper returns "" (a linked item whose number is "*None" or empty), I skip the row with Continue For, because sending it would have nothing to match on. The overwrite skip still comes first, so the lookup only runs for rows that get past it. The link itself is still recorded as before after a successful insert. The same pattern applies to activities (ActivityNumber, 30), jobs (JobNumber, 15) and customer and employee cards (CardIdentification on Cards, 15), so I am putting the helper in clsUtilities.

Tests should pin down four cases:
- A new expense whose truncated ID clashes with an existing item number gets a distinct, counted number.
- A linked expense whose MYOB item number differs from ExpID goes out under MYOB's number.
- A linked item with no number is skipped without an insert.
- A plain new expense still uses its ID cut to 30 characters.